Two tests of the daily attendance report each carry their own copy of the same setup block. One checks the late days and their counts. The other checks hours, minutes and the salary grade. Both copies clear and insert the village, cost centre and MM head/detail rows, then point the employees and attendance rows at them. The copies differ only in the one attendance column each test cares about. A leftover "issue 14, helper 2" placeholder comment also sits between tests. I want the shared fixture written once, each test to state only what it needs on top, and the stale comment gone.

Today GetDailyAttendanceReportListsTheLateDaysWithTheirTimesAndCountsThem opens with a long Db.Exec. It deletes and re-inserts MVILLAGE 60001, MCOSTCENTER 60001, and the TMMHEAD/TMMDETAIL pair. It then updates MEMPLOYEE in the 60000–61999 range with village, cost centre, reporting head, salary grade, staff type and PUNCHTYPE = 1, and sets DEPARTMENTHEADID on MDEPARTMENT 60001. Last, it updates TDAILYATTENDANCE with WORKTYPEID, PREVIOUSSHIFTID and MMDETAILID plus INTIME = 560. GetDailyAttendanceReportShowsHoursAndMinutesAndTheSalaryGrade repeats almost the same block in a more compressed layout, except that it sets WORKEDHOURS = 485 instead of INTIME. Anyone changing the report's joins has to keep both copies in step, and it is hard to see at a glance that they are meant to be identical.

The only real difference between the two blocks is that last attendance column. So I'll pull everything common into a private static helper, ReportEmployees, and drop INTIME from its final TDAILYATTENDANCE update. Each test then calls the helper and runs a one-line update for its own column: INTIME = 560 for the late-days test, WORKEDHOURS = 485 for the hours test. This matches what I'm doing in the pay report tests, where the shared setup becomes PayReportLines and takes a parameter for the part that varies. I considered giving ReportEmployees a parameter too. But the varying piece here is a different column, not a different value, so a separate statement is clearer than building SQL from a column name.

The ordering matters. The helper's TDAILYATTENDANCE update must run before the per-test update, or at least must not touch INTIME or WORKEDHOURS, so the test-specific value isn't overwritten. Because the helper no longer sets INTIME, the hours test now leaves INTIME at whatever the seed data holds. That is the same as before for that test, since its old block never set INTIME either. The late-days test never set WORKEDHOURS before, and it still doesn't. So the data each report query sees should be unchanged.

The two blocks should be checked line for line before merging. The late-days version has the deletes on separate lines and the hours version squeezes them together. As far as I can tell the inserted values match: 'V1'/'Village', 'CC1'/'Plant cost', 'MM-1'. The employee update looks the same in both. I'll keep the late-days wording as the canonical one. The helper also has to stay idempotent, because it deletes before inserting. Any test can call it regardless of what ran earlier, and that matters since tests share the database.

The "// issue 14, helper 2" comment after the late-days test is dead scaffolding, so I'll delete it. The same comment sits in the other test file, and I'm removing it there as well.

No new assertions are needed. The existing expectations still pin the behaviour: the late-days test expects the three rows with "09:20", counts 2/2/1 and minutes 40/40/20, and a NumberOfRecords of 3. The hours test expects 8.05m, "08:05" and "PERM" for the row with DailyAttendanceId 60001. If the refactor drops or changes any shared setup, those values will shift, so both tests passing unchanged is the check that the extraction is faithful.